Two persistence bugs in the avatar code need fixing. First, the restore-on-reset path runs even when no backup was ever taken. Whenever container data is still present on the current default info, it wipes the avatar fields from an empty backup. Second, a linked social account id never survives a reload. It is saved to one storage location but read back from another. Restores should only happen from a real backup, and saved social ids should load back correctly.

The reset block clears `code` and `version`, then restores when `backupDefaultInfo.OriginalAvatarInfo` is non-null or when `DefaultInfo.DefaultAvatarContainerData` is non-null. The second half tests the live data rather than the backup. So if nothing was backed up but the current info still holds container data, the block runs and fills fields from an empty backup, which probably wipes good state. The fix is to test the backup's own `DefaultAvatarContainerData`, so the restore runs only when the backup actually holds something. The inner null checks on each backup field can stay as they are.

`SocialLinkLoginData` has a mismatch. `Save` writes with `SetString_Environment` under a key of the form `Delta_Social_Account_{type}`. The constructor reads with `GetString_UserData`, keyed by the character uuid, so it never sees the saved value. It also needs `LoginInfo` to be set before construction. I'll make the constructor read environment storage with the same key. That removes the dependency on `UserInfoManager`, and it is what the existing `Save` already writes. Switching `Save` to per-character storage instead would leave any values already written in environment storage unreadable.

Tests should check two things. A save followed by a new construction returns the same id. A reset with an empty backup but live container data leaves the avatar fields untouched.